The stage-select popup always builds exactly 15 stage entries, whatever the stage data holds. When stage groups are added to or removed from the Data_Stage_Info table, the popup shows missing or empty stages. The number of entries should follow the stage data.

When the PopupStageSelect prefab is registered, it fills uiStages with one UIStage per stage group. The loop runs for a fixed 15 iterations, and the comment also says Data_Stage_Info has 15 groups. Each entry gets a radio toggle at its index, plus its new-marker and lock sprites. So the popup only matches the data by coincidence, and adding or dropping a group silently breaks it. I'll instead take the largest m_StageGroup over the rows of TableManager._DATA_STAGE_INFO.m_Data and loop that many times. I'm using the maximum rather than counting rows, because there are several stages per group (the comment says 3 stages a group for difficulties), so the row count would be too high. I'll also drop the "(15)" from the comment.

This assumes groups are numbered from 1 with no gaps. A zero-based or sparse numbering would give the wrong count, so I should check how m_StageGroup is used elsewhere. Max throws if the table is empty, and the table has to be loaded before this callback runs, so that ordering needs confirming too. The file needs System.Linq, which probably needs checking. A test should confirm the entry count equals the highest group number in the loaded data.